Numbering, renumbering and removing line numbers misbehave when the program text ends with a newline, which is the usual case. Numbering adds a stray numbered line with nothing on it after the closing %. Renumbering gives an empty trailing line its own N number and an extra blank line, so the next-number box jumps one step too far. Removing leaves a blank line at the end. These extra lines end up in the saved program. All three operations should ignore trailing line breaks, whether the text uses Windows or Unix line endings.

All three operations start by splitting textBox9.Text with splitparam into strarr and read strarr[0] as the start. The split is done on the raw text. A program that ends in a newline therefore gives one extra empty element at the end of the array. The loops treat that element as a real line. Numbering emits "N40 " after the final %. Renumbering emits "N130 " and then an empty line, and because it counts that line, it leaves NtextBox at 140 instead of 130. Removing outputs the empty line back. The tests have been pinning this down: the empty "" at the end of the expected programs and the stray "N35 " or "N40 " entries are this bug.

Line endings make it worse. If the text uses "\r\n" and the split is on the line feed, which it probably is, every element but the last keeps a trailing carriage return. A final "\r\n" also still produces the empty element. So I want to normalise "\r\n" to "\n" first and only then strip the trailing line feeds. The order matters. Trimming '\n' before the Replace would leave a "\r" at the end and give a junk last line again. I'll still check how splitparam is defined so the normalised text splits the way I expect.

The obvious alternative is StringSplitOptions.RemoveEmptyEntries. I'm not using it because it would also drop blank lines in the middle of the program, and those are part of what the user wrote. Trimming only the end fixes the artefact and keeps the interior structure. The same three-call expression goes at each of the three places that read textBox9.Text. These are probably the numbering, renumbering and removal handlers behind button53, button49 and button52. Fixing only one would leave the others inconsistent.

Edge cases. Several trailing newlines all go, which is what I want. A text that is nothing but newlines becomes the empty string, and Split still returns one element, so strarr[0] stays valid. A lone "\r" ending, as on old Mac files, is not handled, and I'm leaving that alone. Trailing spaces on the last line are not touched, because only '\n' is trimmed.

The tests need to change to match. The expected outputs lose the trailing "N40 " and "N35 " lines and the final empty "" entries. After renumbering from 100 the next-number box should read 130, not 140. The spaces-removal step after renumbering also loses its "N130" and trailing empty line. The remove case should end at "%" with nothing after it. The tests should also keep asserting that no messages were raised. A further case with "\r\n" input would be worth adding, to show that carriage returns don't leak into the numbered lines.